Reading and writing settings in the INI file goes wrong when the program runs under mono. A section, key, value or file path that contains non-ASCII text, such as Chinese, comes out garbled or makes the call fail. Passing Nothing for one of these arguments also fails, even though the Windows profile functions accept a null section or key. Settings with Chinese names or values, or stored under a Chinese path, should read and write correctly. Null arguments should behave as the Windows API describes. This matters because the application's configuration and paths are routinely Chinese.

The module declares three kernel32 imports with VB's Declare syntax: GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString, bound to their ANSI "A" aliases. Every string parameter is a plain ByVal String. Under Declare, VB treats a ByVal String as a fixed-length ANSI buffer that the callee may fill, so the marshaller copies it back into the managed string after the call. That copy-back is needed for lpReturnedString, because GetPrivateProfileString writes its result there.

For the input-only parameters the copy-back is useless, and under mono it does harm. Mono rebuilds the string from the first Len(s) bytes of its UTF-8 buffer. For text with multi-byte characters, the character count and the byte count differ, so the rebuilt string comes out garbled or the call fails. A Nothing argument also fails on that path, which breaks callers that pass a null section or key.

My fix is to put MarshalAs(UnmanagedType.LPStr) on each input-only string: lpAppName, lpKeyName and lpFileName in all three functions, lpDefault in the reader, and lpString in the writer. That makes them one-way C strings with no copy-back, and a null passes through as a null pointer. lpReturnedString keeps the Declare default on purpose, because its copy-back is how the caller gets the value, and LPStr would drop it. The other option is rewriting the imports as DllImport with a StringBuilder for the output. That would change every caller's calling pattern. The attribute keeps the signatures and callers as they are, and it applies only where the behaviour is wrong. I'll add a short comment at the top of the module explaining why, so nobody "simplifies" the attributes away later.

The ANSI aliases stay unchanged, so on Windows the text is still converted through the system code page, as before. Tests should do a write-then-read round trip with a Chinese section, key and value under mono, and again under a non-ASCII file path. They should call the writer with Nothing as the key, which should delete the section without throwing. They should also confirm that a returned value is still filled in and trimmed by the existing wrapper code.